The portal controller code has accumulated noise that makes it harder to read and review. Log calls wrap fixed strings in String.Format with no arguments. Types from SiCommonPortalInterface and System.IO are written with full namespace prefixes even though those namespaces are already imported. A debug flag is declared and then immediately reassigned. The update-folder cleanup builds new DirectoryInfo objects for a directory it already has one for. I want this tidied so the intent is obvious, with no change in behaviour: the same log text, the same update-folder selection and the same client handling.

Several spots in the controller do more work than they say. The "Start Initialize" enter and leave calls pass a literal through String.Format (or string.Format) with no arguments. The OnLogError message for a failed instantiation does the same. None of these strings contain braces, so formatting returns them unchanged. The wrapper only suggests that something gets interpolated when nothing does. Passing the literal straight to EnterCall, LeaveCall and OnLogError gives identical text. I keep the real format call in the Warn that embeds the exception, because that one has an argument.

The namespace prefixes are just as redundant. The event OnSendReceiveOrderMessageResponse already names SiEPortalReceiveOrderMessage without a prefix, so SiCommonPortalInterface is imported. That means DoSendReceiveOrderMessage, OnRequest3DModelVisibility and the "as" cast to SiIPortalInterface can drop it too. DirectoryInfo is already used unqualified, so System.IO.Directory.Delete can become Directory.Delete. The isInDebugMode flag is set to false and then overwritten with Debugger.IsAttached on the next line. Initialising it directly from Debugger.IsAttached reads better and changes nothing.

The update-folder loop is the one place where I reuse an existing object rather than just trimming text. Inside the try it builds a new DirectoryInfo from directory twice: once to read CreationTime, and again to make it the new latestUpdateDirInfo. The loop already holds directoryInfo, which is probably built from that same directory. I still need to confirm in the surrounding loop that it is. If it is, reading directoryInfo.CreationTime and assigning directoryInfo to latestUpdateDirInfo is equivalent. One subtlety is caching. DirectoryInfo loads its attributes lazily and caches them after the first access. If something earlier in the loop touched directoryInfo's attributes, the creation time would come from that earlier snapshot rather than a fresh read. Creation times of the update folders should not change between those points, so I accept that.

The comparison stays exactly as it is. Only a strictly newer creation time deletes the previous candidate and replaces it. Equal times still fall into the else branch, and the comment about equal times must stay accurate. I am deliberately not touching the logic flagged in nearby comments: the null PortalClient after a failed cast, and the list entry added before the event handlers. Those are behavioural questions and do not belong in a cleanup. I also leave alone the "instanciate" spelling in the OnLogError message, since that text may be matched somewhere.

Alongside this, the host demo's console labels drop their "P1" to "P6" step prefixes, so the walkthrough output reads as plain descriptions. That change is cosmetic too and sits in the same spirit. It does not alter what the host calls on the controller.

Since the intent is no behaviour change, the tests should pin the existing contract. The logger should still receive exactly "Start Initialize" on enter and on each failing leave path. When two update folders have different creation times, the newer one should survive and the older one should be deleted. With equal creation times, the first one found should remain the candidate. A type that does not implement SiIPortalInterface should still give a list entry with a null PortalClient. Running the host scenario should still show the client being initialized, visibility and environment data being passed, and case status changes arriving as before.